When a protocol method's filter capability cannot be built, the method is logged as a warning and quietly left out. The aggregated result then looks complete when it is not. That failure should reach the caller instead. The datalog method type should also be spelled DATALOG, in the singular, to match BOOT, BENCH, OBD, DTC and UNLOCK.

For each method of an aggregated protocol, the loop builds an ATFilterCapability. It uses TcuFilter or EcuFilter depending on Ecu.IsTCU, plus the method name and the engine's FuelName. A Britetec.Exceptions.FailureException is caught, logged through logger.Warn and the method skipped with continue. That hides bad data: the vehicle-type map just lacks entries. I could keep the catch and rethrow or collect the errors, but the simplest honest behaviour is to drop the try/catch and let the exception propagate. Callers of this method now see FailureException, so their handling needs a look. So does whether logger is still used elsewhere in the class.

The rename from DATALOGS to DATALOG keeps the value 3, so anything stored numerically is unaffected. Anything that serializes the enum by name probably needs checking. Both places that add the type from the datalogs filter, here and in the other filter-building code, must use the new name. Tests should pin that a failing capability raises FailureException and that the datalogs filter yields MethodType.DATALOG.